Affordability checks in the economy code ignore the quantity being bought. When a player buys several units at once, the check only asks whether they hold enough carbon, uranium, iridium or quanta for a single unit, while purchase then charges the per-unit cost times the amount. A player can pass the check for a bulk purchase they cannot pay for, and the stock can go wrong. The checks, both for the live player and for theoretical planning states, should compare stock against the full cost of the requested amount, and the doc comments should describe that.

Right now, isFulfilled(amount) and the matching check against theoreticalState each have a guard per resource in the form `m_carbon * amount <= 0 || stock >= m_carbon`. The amount shows up only in the guard, so it changes the result only through its sign. If it is zero or negative, the resource check is skipped. If it is positive, stock is compared against one unit's cost. The doc comment on purchase says this directly: it charges per-unit cost times amount, yet isFulfilled compares against a single unit. So any caller that relies on isFulfilled before purchase with amount greater than one can charge more than the player holds.

The fix I'm choosing is to multiply the right side of each of the four resource comparisons by amount, in both places. I'm keeping the guard as it is, so the behaviour for nonpositive results does not move. A zero or negative per-unit cost still passes, and so does amount 0. I'm not changing the building-level requirements (headquarters, barracks, radar, research center). Those are thresholds, not costs, and they don't scale with quantity. Another option would be to change purchase so it charges only one unit. But its contract clearly says "per-unit cost times amount", and fixing the check is the correct direction. The doc comments on purchase and isFulfilled have to change to match: stock is compared against the multiplied total, and amount 0 still passes every resource check.

Edge cases. With amount 1 the results are identical to today, so the default callers are unaffected. For negative amounts with positive costs, the product is negative and the guard short-circuits, just as before. For very large amounts, `m_carbon * amount` could overflow int, which could turn the product negative and skip the check. That risk already existed in the guard, so I'm not making it worse. Whether the types should be widened is probably worth a look later. Any caller that passes an amount greater than one and expected the lenient behaviour will now see false more often. That is intended, but it's worth checking how such callers handle it.

Tests should cover four cases. First, with stock equal to exactly cost × amount, the check passes. Second, with stock one below that total but at or above a single unit's cost, the check now fails. Third, amount 0 passes whatever the stock. Fourth, amount 1 matches the old result. Each case should run against both the live player data path and the theoretical state path, for each of the four resources.